The line-item screens (project info, actuator, sizing selection, accessories, material, user preferences, factory notes and item info) currently open as MDI children of the main window. They float in the MDI client area, where they can be moved, overlapped or pushed out of place, instead of sitting in the right-hand panel beside the navigation tree. These screens should behave as fixed child windows of that panel. The import screen should remain an ordinary MDI child. Existing navigation and the status indicators must keep working.

At load, after the item-info changed flag is reset, the main form makes each shared screen in clsObjectClass an MDI child. The list covers objfrmProjectInfo (set twice), objfrmActuator, objfrmSizingSelection, objfrmAccessories, objfrmMaterial, objfrmUserPreferences, objfrmItemFactoryNotes, objfrmItemInfo and objfrmImport. The navigation switch in the other partial file does the same again for material, factory notes and item info before calling Show and BringToFront at Location (0,0). Because they are MDI children, these forms live in the MDI client area, not in a panel, so they cannot be embedded in the right-hand side of the layout. That is the cause of the problem.

I will switch these screens from MdiParent = this to TopLevel = false, so they can be hosted as ordinary child controls. I will do this in both the load code and the three navigation cases, so re-showing a screen never makes it an MDI child again. objfrmImport keeps MdiParent = this, because it is not one of the panel screens. A form with TopLevel false is only visible once it has been added to a parent control. Adding these forms to the right-hand panel's Controls probably happens elsewhere, and that still needs a look. Otherwise Show will display nothing, and the Location (0,0) only means something relative to that panel. The duplicate objfrmProjectInfo line is redundant but harmless. I am also dropping the usings that are no longer referenced.

A test should load the main form and check three things: each panel screen has TopLevel false and no MdiParent, objfrmImport is still an MDI child, and navigating to material, factory notes and item info shows them inside the panel.